When a new temperature is set on a material table that uses Phi terms together with the Index i column, the extra per-term rows are not filled in correctly. Index i values and undefined markers should land in the right columns for each extra row, so the table stays consistent.

In SetDatum, after the base call, the code handles the case where a new temperature needs extra rows (one per additional term, with Index i set to 2 and 3 for three terms). Right now the guard reads AddPhi && !AddIndx, so it runs only when the Index i column is absent. That is backwards, because the loop writes into the IndexIName column. Worse, inside the loop every branch calls base.SetDatum, which writes to this variable (the temperature), not to var. So the count + 1 index values and the UndefinedValue markers overwrite the temperature column instead of filling their own columns.

I'll make the guard AddPhi && AddIndx. For the non-temperature columns I'll call SetDatum on var itself, cast to IDataVariable, and keep the temperature branch on base. I still need to check that IDataVariable's SetDatum takes the same index, value, unit and sortedIndex arguments. A test should set a new temperature with three terms and check each extra row: the temperature repeated, Index i numbered in order, and other columns undefined in their default units.